The on-screen keyboard has two problems. First, its drawing buffer, pens, brushes and fonts are never released when the host control goes away, so GDI resources leak each time a keyboard is created and torn down. Second, the "." key types the culture's currency decimal separator rather than the ordinary number decimal separator, which is wrong in cultures where the two differ. Both should be fixed so the keyboard cleans up after itself and types the expected character.

The keyboard class hooks Paint, MouseUp and MouseDown on _container, draws into _drawBuffer, and keeps a set of GDI objects: _penBtnBorder, several brushes (_brushBtnFill, _brushBtnFillSelect, the letter brushes, _brushBtnFillLarge, _brushBackground), plus _letterFont and _letterLargeFont. Nothing releases them when the container is disposed. The class probably does not implement IDisposable, and adding that would make every caller responsible for disposing it. Since these resources live exactly as long as the container, the simplest fit is to subscribe to _container.Disposed next to the other handlers and dispose everything in that handler. Whether any of these fields can be null or shared with other instances still needs a check before disposing them unconditionally. After disposal nothing should draw again, which should hold because the control is gone and won't raise Paint.

The "." handling in MouseUp currently replaces the letter with CurrencyDecimalSeparator and then sends letter[0]. For numeric input the right value is NumberDecimalSeparator, and in some cultures the two differ. I'll switch to that and fix the comment. A test should set a culture whose currency and number separators differ and assert that ButtonClicked reports the number separator's first char. Another test should dispose the container and check that the handler runs without throwing.